The scene builder for the host controller is inconsistent. It creates four caption texts (the "Expires in", "Next challenge in", "You got coins" and "You got a new skin" labels) with hard-coded English strings, and it eagerly fills every player mesh updater with placeholder data. Everything else non-essential is left to the generic placeholder fill. The captions should be blank placeholders like the rest, so the builder does not carry its own copy text. The mesh updaters should no longer be filled up front. The builder file should also drop imports it no longer needs.

Right now the builder does several things per player slot. It creates an idle object, then a `PlayerMeshUpdater` wrapped in `Build.Fill`, then a `PlayerFaceUpdater` with a `MeshRenderer`. Further down, after the timer panel, it calls `Build.Text` four times to create `textExpiredIn`, `textNextChallengeIn`, `textYouGotCoin` and `textYouGotSkin` under the root, each with a literal caption. At the end, `Build.Fill(controller)` populates whatever the controller still lacks, and the comment says that covers the overlay, particles, light spot, player image, spawn points and sounds.

The captions are not structural. Nothing else in this builder places them or reads their content, so spelling out English strings here only duplicates copy that belongs elsewhere. The simplest consistent move is to stop creating them by hand and let the final `Build.Fill(controller)` handle them. That means `Build.Fill` must be able to produce a value for whatever type those fields have, which I still need to confirm. I'll update the comment so it lists the reward and countdown captions among the blank placeholders. For the mesh updater, I'll keep creating the object with `Build.Object` but drop the wrapping `Build.Fill`. Filling it up front probably populates references it doesn't need at build time, though I should check that nothing reads those fields before they get set elsewhere. With the text calls gone, the `TMPro` import appears unused, so I'll remove it.

A test should build the scene and check three things. All four caption fields on the controller should be non-null after the build, supplied by the fill rather than hand-built. `panelTimer` and `textTimer` should still be created explicitly. Each `meshes[i]` should still exist with its face child and `MeshRenderer`.